In the routines that write field data to text, the local that counts how many values have gone onto the current output line is called `num`. The name reads like a count of cells, layers or records, which sits badly next to NL, NK and NC and the other counts around it, and may collide with or be mistaken for other uses of the same name in the surrounding methods. The counter should get a name that says it only tracks values per line. The output must stay byte-for-byte identical.

In three places the writer declares a fresh integer `num`, bumps it after each value is written, and calls `fo.WriteLine()` whenever it is a multiple of 10. After the loop it writes one more newline if the count is not a multiple of 10. The first block loops over NC, NL and NK from `Data[n].Values`. The second does the same per cell, writing NODATA when there is no cell index. The third reads floats with `fi.ReadSingle()` and swaps NaN for NODATA. In every case the variable is just a wrap counter, and `num` does not say so. It is easy to misread as a cell or record number, and the enclosing methods probably have other counts nearby, so a reader can mistake one for another. In C#, a nested local can also clash with a same-named local in an enclosing scope.

I'll rename it to `cntr` in all three places. That keeps the name short, matching the terse style of NL, NK, NC and `lay`, and it reads as a counter. I'm leaving the duplicated wrap-every-10 logic alone rather than pulling it into a helper. That would be a separate change, and it touches more than a name needs to. The renaming has to be complete in each block: the declaration, the pre-increment inside the modulo test, and the final `% 10 > 0` check must all use the new name, or the code won't compile.

Nothing about the output changes. The modulus stays 10, the trailing-newline condition is the same, and the number formats and NODATA substitution are untouched. A test could write a small grid whose value count is not a multiple of 10 and one whose count is. It should check that lines break after every tenth value and that no blank line is emitted at the end. Comparing against output saved before the rename would pin down that nothing moved.